Tests that need a genuine mouse click on a grid row have no shared way to do it. One launch-options test builds the click by hand, and new tests have to do the same for the launch options' plugin grids and for the file queue's rename. Any test should be able to click a named row in a named grid the way a real mouse does, so that real click behaviour is what gets tested.

Today one launch-options test switches to the tab holding dgvAvailablePlugins through grid.Parent.Parent, pumps messages, finds the display rectangle of the row named "Mail", and sends button-down and button-up messages to the grid's WndProc through reflection. The existing helper nearby invokes the grid's cell-click handler directly, so it skips selection and the grid's own mouse handling. That misses the bugs in question: selection-driven enabling of bPluginAdd, and which row F2 edits in the queue. I'll move the hand-built code into a Form extension next to Rows, taking the grid name and the row's first-cell text.

The hard-coded Parent.Parent assumes the grid sits directly on a tab page. The queue's grid, and possibly others, may not. So I'll walk up every ancestor and select any TabPage that isn't showing, pumping messages after each switch. Where there is no tab page, nothing is selected.

The point is aimed at the middle of the cell in column 0, y in the high word and x in the low. WM_LBUTTONDOWN carries the left-button flag, and button-up carries none. If no row has the name, First throws, which is what a test should do.

The old test then calls the helper, and its Reflection using goes. New tests should pin down that clicking "Stamp" disables add for an already-chained plugin, and that the queue renames the clicked row, not the first one.